In watch mode, slots whose alert has not fired show as Waiting when their status is refreshed. When the list is first loaded, those same slots show as Watching. The status a user sees should not depend on which path last touched the list. Unfired slots should read as Watching in both cases.

The refresh loop walks uiItems and slots in step, up to the shorter of the two counts, and skips placeholders. A slot whose AlertFiredAt has a value becomes Reached. Every other slot becomes Waiting. The comment says outright that this path never produces Watching, unlike LoadFromPriceSlots. So a slot that loads as Watching turns into Waiting on the first refresh, and the user sees a state change even though nothing about the slot has changed. The fix is to use Watching as the fallback, so this path applies the same watch-mode rule as LoadFromPriceSlots, and to rewrite the comment to say that.

I am keeping the check that only assigns when the status actually differs, so items that already match don't trigger extra change notifications. One thing still needs a look: whether anything else treats Waiting as meaning "not yet fired" in watch mode, because that code would stop matching. A test should load slots through LoadFromPriceSlots, run this refresh, and assert that unfired slots stay Watching, fired slots become Reached, and placeholders are left untouched.